The role model has been reworked: production, supply and developer roles are replaced by foreman, worker and service-technician roles. The station create/edit form still decides its layout by the old roles, so it no longer matches the rest of the program. Foreman stations should get the hall binding and the basket option. Worker stations should get the bulk-items tab and the team checkbox. Both should get the WMS location tab. The delete button should appear for service technicians. Without this the form shows the wrong controls, or does not build against the reworked roles.

The form sets up its controls in two paths. In the create path it works from the chosen `rodzajStanowiska`. In the edit path it works from `f.stanowisko.Rola`. Both paths branch on `Rola.Produkcyjne` and `Rola.Zaopatrzenie`. Production stations get the hall lookup and the `f_koszykowa` basket checkbox, the basket also depending on a licence condition I am not touching. Supply stations get the bulk-items tab `xtraTabPage6` and the team checkbox. Either role gets the WMS location tab `xtraTabPage7`. The edit path also shows `f_usun` only when the logged-in user's role is `Rola.Programista`.

The cause is the reworked `Rola` set. Code elsewhere already uses the new members. The consistency check flags a `Rola.Brygadzista` station with no `Hala_Id` as a brigade with no hall, which is the hall binding this form handles for production stations. The supervisor list in the other station form now admits `Rola.Szef` or `Rola.Serwisant` in place of `ModuleAdministrator`. So the mapping is production to foreman (`Brygadzista`), supply to worker (`Pracownik`), and the privileged developer role to service technician (`Serwisant`). Every comparison in this form needs the same one-for-one swap.

I am doing a straight substitution and not restructuring the two near-identical paths into a shared helper. The form keeps the create and edit branches deliberately parallel; the comments even ask that both paths be kept in step. Merging them now would mix a semantic rename with a refactor and make review harder. I also keep the two forms of the tab 7 condition as they are. The create path relies on `&&` binding tighter than `||`, and the edit path uses brackets. Both still read as "Id is zero, or the role is neither worker nor foreman." Only the members change, so the logic stays identical.

There are some edge cases. For a new record `Id` is 0, so tabs 6 and 7 stay hidden whatever the role. That is unchanged. The team checkbox is only ever made visible, never hidden, so for foreman and other roles it keeps its designer state as before. The delete button now depends on `Serwisant`, so a user who previously relied on developer status needs to hold the new role. `Szef` does not get delete here. That is narrower than the supervisor-list rule in the other form, which also lets `Szef` in. I leave that difference as it stands, since the question only asks for the rename. The comments in this file still speak of "production" and "supply" stations and "developer users". They become slightly stale, and it is probably worth updating the wording in the same pass so the intent stays readable.

Other places need checking. Any remaining `Produkcyjne`, `Zaopatrzenie`, `Programista` or `ModuleAdministrator` references across the interface must move to the new names or the build breaks. Stored role values in the database probably need a look to confirm the numeric mapping lines up with the new members. The companion station form is also switching `Stanowisko.Wczytaj_WgIdPracownika` from `ref` to `out`. Callers here should be checked for the same signature change if they call it.

A test should pin down the visibility table for both paths. A new foreman record shows the hall lookup and the basket but neither tab. A saved worker record shows tab 6 when bulk items are on, tab 7 when WMS is on, and the team checkbox when shared stations are on. A saved foreman record shows tab 7 but not tab 6. Any other role hides both tabs. `f_usun` is visible and enabled only for a `Serwisant` user editing an existing record.